In TripletType.RandRole, the generic names num and obj make the weighted role draw hard to follow. I want names that say what they hold: the running weight total and each role. The behaviour of the draw must stay exactly as it is.

RandRole walks roles for column x. Roles flagged randIgnore get randnum[x] set to 0. Every other role adds (int)(droprate[x] * 1000) to a running sum and stores that cumulative value in randnum[x]. It then draws rd with the integer Random.Range(0, sum), which excludes the upper bound. The second loop skips ignored roles and returns the first index i where rd < randnum[x]. Calling the sum num and each role obj hides that this is a cumulative-weight lookup. I'll rename them to total and role, and update the comment about the draw range to match. Renaming is the whole fix. Restructuring the loops or caching totals would risk changing results, and the goal is readability only.

Edge cases stay exactly as they are. Ignored roles are never picked, and the strict < comparison against each cumulative bound is kept. If total ends up 0, the draw behaves however Random.Range(0, 0) does, and nothing about that changes. A test should pin down that, with a fixed seed, the same indices come back before and after. It should also check that ignored roles are never returned.